The mortgage detail calculation in MortDetails still relies on the legacy VB6-style Sgn function to round installment interest to the cent. We want this rounding to use the standard .NET equivalent, so the code reads as ordinary .NET and leans less on compatibility helpers. The rounded amounts must not change.

MortDetails computes InstlmtInt twice. Once it comes from CrtLoan, and once, in the branch after LoanInt is reduced, from LoanInt. Each time the result is rounded to the cent with the expression Sgn(x) * Int(Math.Abs(x * 100) + 0.5) / 100. As the comment says, halves go away from zero, so negative interest rounds the same way as positive interest. The legacy pieces are Sgn and Int. Math.Abs already sits in the same expression, so Math.Sign is the natural match and returns the same -1, 0 or 1. I am leaving Int alone. Swapping it for Math.Floor would be a separate cleanup, and keeping this change to Sgn keeps it small and easy to review.

Behaviour should stay the same. For zero both give 0, and Math.Sign on a Double only throws for NaN, which this data probably never produces. I will update both occurrences so the two code paths stay identical. Other places in the project probably still use Sgn and are worth a look. A test should check that positive, negative and zero interest values, including exact half-cent amounts such as 1.005 and -1.005 after scaling, round to the same results as before.